The engine has no single operation for deleting a set of clips from the timeline. The delete should behave like an editor expects. In insert mode the clips after a deleted one should move left so the gap closes. In overwrite mode a black clip of the same length should take the deleted clip's place, so nothing else moves. The trailing black clip of a track must never be deleted.

Callers should be able to choose:
- whether the deleted clips also leave the selection,
- whether the last black clip takes back the removed duration,
- whether neighbouring black clips are merged,
- whether the timeline is checked afterwards and rolled back,
- whether a remove command is sent to the server.

The engine already has the building blocks for this: RemoveBlockFromList, ClearGapBeforeBlockIndex, UpdateLastBC, MergeBlackClips and CheckTimeLineAndRollBack, plus the pattern of catching exceptions, logging through CLog and returning TLE_DISK_ACCESS_FAILED. What is missing is an operation that deletes an arbitrary set of blocks and keeps insert and overwrite semantics straight. Other parts of the project, such as DeleteBetweenMarks, work over a range of marks, not a list of blocks.

The main difficulty is index stability. Removing a block in insert mode shifts everything after it. If several blocks on the same track are processed in the caller's order, the positions worked out for later blocks go stale. I sort a copy of the input with TleBlock.SortDescTleBlockComparison so the latest block is handled first. Each removal then only affects blocks that are already done.

For each block I take the track's index of it and skip it when the index is negative or the block IsLastBC. Before removing it I clone IRQIn, IRQDuration and Elem, because the block is detached after removal.

In insert mode I close the gap with ClearGapBeforeBlockIndex at the old index. Optionally I give the duration back to the last black clip by passing a negated copy to UpdateLastBC. If merging is requested, I merge whatever black clip now sits at the old in point.

In any other mode I insert a fresh black TleBlock at the same index, with the same in point, duration and the element's track. Optionally it is merged with its neighbours. I chose a new block rather than reusing or clearing the old one so that selection and the undo snapshots never see a mutated clip.

The server command uses the cloned elem, the mode, and the in and out times, where out is in plus duration. It is sent only when there is an element, since black clips have nothing on the server. Unselecting goes through TleModeManager.RemoveBlock right after the removal. The timeline check runs once at the end rather than per block. It returns FAILED_CORE if rollback occurs.

Callers that currently stitch deletes together by hand probably need to move to this method. Whether any of them already send their own RemoveElemCommand needs a look, so commands are not doubled.

The test should build a small timeline and check both modes. In insert mode, deleting the second clip drops the count by one, the third clip takes index 1, and it now starts at the deleted clip's in point. In overwrite mode, index 1 becomes a black clip with the deleted clip's duration, and the following clip's in point is unchanged. All optional flags stay off in the test so only the core semantics are pinned.